The randomization setup in MusicController is cluttered with redundant float casts on integer values that are already divided by float literals. This makes the density and randomizer lines harder to read without changing any behavior. Clean these expressions up so they read plainly while producing exactly the same values and ranges as today: density from 0.10–0.60 and the randomizer percentages.

Right now minDensity comes from Random.Range(10, 41) and is cast to float before being divided by 100.0f. Each randomizer setting does the same thing: an integer Random.Range result is cast to float, wrapped in extra parentheses, then divided by 100.0f. In C#, dividing an int by a float literal already promotes the int to float. So the casts do nothing and only add noise. The maximum density reuses minDensity as the inclusive-lower bound of Random.Range(minDensity, 61), so the maximum still never falls below the minimum. I need to keep that relationship exactly as it is.

I'll remove the casts and the surrounding parentheses but keep the 100.0f literal, because that literal is what makes the division floating-point. If I changed it to an integer 100, the results would silently become 0. That is the one edge case worth guarding against. The integer-overload bounds (11, 26, 16, 41, 61) stay untouched, and so does MeasureLength, which is integer math anyway. Behavior is identical, so no callers change. A test could seed Random and check that MinimumDensity, MaximumDensity and each Randomizer keep the same values, that they are fractions in the commented ranges, and that maxdensity is at least mindensity.